Some PIO test code has small leftover noise that makes it harder to read. One call passes a 32-bit map mask through an explicit cast that does nothing, and two parameter setups end with a doubled semicolon. The wanted outcome is tidy code that builds and behaves exactly as it does today.

The PIO read path maps every line as PIO before it reads, calling TestEngine.bccmdMapPio32 with mapMask, ALL_LINES_AS_PIO and errLines. mapMask is currently wrapped in a (UInt32) cast. My guess is that mapMask is already a UInt32. In that case the cast only adds clutter and may hint at a conversion that isn't happening, so I'll drop it. I still need to look at where mapMask is declared. If it turns out to be a signed or wider type, the cast is doing real work, and removing it would either fail to compile or change which overload gets picked. Separately, the "Map Mask (hex)" and "Values (hex)" parameter setups each assign a Type followed by a stray second semicolon. That extra semicolon is just an empty statement, so removing it is purely cosmetic.

None of this should change behaviour. The map call keeps the same arguments and errLines handling, the get still runs only on BC_SUCCESS, and the defaults 0xFFC0000 with x8 and 0 with x4 stay as they are. A clean build without new warnings, plus the existing PIO tests still passing, is enough to confirm it.